Message box calls across the wizard forms name icon, button-set and result values in several inconsistent styles (MsgIcon_Exclamation, Msg_Question, Type_Error, msg_Btn_Yes, Critical and so on). The enums should use one plain naming, like Warning, Error, Question, YesNo, OK and Yes, so every call site reads the same and matches the message box's own enum names.

In this form, two calls to AppGeneral.ShowMsg still use the older member names. The File_In_Use catch handler passes Msg_IconType.MsgIcon_Exclamation with Msg_ButtonType.MsgButton_OK. The cancel handler asks Confirm_to_exit with MsgIcon_Critical and MsgButton_YesNo and compares the result against Msg_Buttons.Button_Yes. Other forms use different prefixes again for the same values, so the naming differs from file to file. I map each old name to the unified one: Exclamation becomes Warning, Critical becomes Error, MsgButton_OK becomes OK, MsgButton_YesNo becomes YesNo and Button_Yes becomes Yes.

I keep the icon meaning as it is per call rather than aligning every confirm-exit prompt to Question. Some forms show a warning and others a question, and changing that would change what users see. The condition still proceeds to CancelApplication only on Yes. Any file still using the old members will stop compiling, so every call site needs a look. A check should confirm that this form builds and that Cancel still exits only on Yes.